The type checks in PointMate's snap logic compare against a null explicitly cast to Mate. The cast is noise that makes a simple "is the target this kind?" check harder to read. The checks should read cleanly while behaving exactly as they do now.

The method tries `as PointMate`, `as PlaneMate` and `as LineMate` on pTargetMate in turn and calls the matching SnapTo overload with zero values. A null target, or any other kind, does nothing. Each test compares the `as` result with `(Mate) null`. That cast adds nothing a reader needs, and it makes the test look like it does something unusual. I want plain `!= null` so the branch conditions read as the simple type dispatch they are.

The one thing to confirm is that dropping the cast cannot change which `!=` runs. If Mate defines its own equality operators, they probably still apply to the derived operands with an untyped null. I need to check that before relying on it. The branch order and the SnapTo arguments stay as they are. Other files stay as they are. A test should still pin down each target kind reaching the right SnapTo overload, and a null or unrelated target doing nothing.